The quest manager picks the active quest location by indexing otherCatsArray with bare numbers: 2, 9, 1 and 5. A reader can't tell from those numbers which cat each quest step points at without cross-referencing the cat list. Some comments name the cat, such as "talk to Buster", and others don't. Elsewhere in the codebase the same array is already indexed by cat name, so this file is inconsistent. I'd like every quest-location lookup here to name the cat it means, with the behaviour left exactly as it is.

Right now the quest location code reads otherCatsArray[2] when it resets the quest, [9] for main state 1, [1] for states 2 and 9, and [5] for states 3, 5, 6 and 8. The only hint at who these are is an occasional comment ("talk to Buster", "if leo was saved first"). Elsewhere the same array is sometimes indexed through the eeOtherCatNames enum, as in ocm.otherCatsArray[(int)eeOtherCatNames.Buster].pageIndex = 13. So the project already has a name-to-slot mapping, and this file just doesn't use it.

I'll replace each literal with the matching enum member cast to int: Clover for 2, Sprinkles for 9, Buster for 1, Leo for 5. The slot numbers match the save code's comment about cats 1, 2, 4, 5 and 9 and its talkState field names, but I still need to confirm that the enum's underlying values really are those numbers. If any member differs, this stops being a pure rename and quietly moves a quest marker. I'm not adding new constants or a lookup helper, because the enum is already the convention in neighbouring code and a second mapping would just drift. The comment about otherCatsArray holding at least ten cats stays accurate, because Sprinkles still sits at the highest slot used.

The same bare indices show up in other places: the save routine, the kill and hostility handling, the per-frame Leo/Buster reset, and Leo's dialogue branch, including the catYouTalkTo == 5 check. Those should switch over together so the whole project uses one style. hostleCatID is still assigned plain 5 and 1, which probably deserves a follow-up. For testing, the useful check is that every enum member used here equals its old literal, and that each questStateMain value still produces the same activeQuestLocation as before.